Player sex is compared and keyed with bare literals 1 and 2 throughout the code: avatar building, default looks, tutorial item filtering, camera roll, and UI text. Readers have to guess which number means male and which means female. Sex checks should read by name so this meaning is explicit and consistent everywhere.

In this file, when characters[1].Loader.AvatarModel is null, the code builds a looks dictionary keyed by sex. If user_info.looks.sex is 1, the player's current looks are copied under key 1 and EquippedLooks.Default(2) goes under key 2. Otherwise key 1 gets the default and key 2 gets the copy. The numbers carry the meaning only by convention, and the same convention is repeated in the registration, tutorial, camera and model code. I replace the comparisons and the default-looks arguments with Gender.Male and Gender.Female.

The dictionary is still Dictionary<int, EquippedLooks>, and sex is compared directly against these names. So Gender probably holds int constants rather than being a true enum. That lets keys and arguments mix without casts, and I should check that its values really are 1 and 2. Here I rename only the default-looks entries and the sex check. The copied-looks keys stay as literal 1 and 2 for now, which looks inconsistent and is worth revisiting. Behaviour must stay identical: for either sex, a test should confirm the player's looks land under the player's sex and the default looks under the other.